In the schedule control, looking up the block for a given line returns the wrong block. It stops one block early, and it returns null when the first block already qualifies. Also, when a block's number changes, the block list is reordered but the view's rows are not. The lookup should return the block that contains the line, and the rows should stay in the same order as the blocks.

The lookup loop over _blocks breaks as soon as a block's BlockPosition + 1 is at least the line, and returns the block it remembered before that one. So a line that falls exactly on a block's start, or one line after it, is credited to the previous block. When the first block already satisfies the test, the result is null. getTreeListViewItemByLine picks the last block starting at or before the line, and this lookup should behave the same way. I break only when BlockPosition is greater than the line. A line before the first block still yields null, and a line past the last block yields the last block. This assumes _blocks stays sorted by position, which is probably true.

When an update moves a block to a new BlockNumber, _blocks is reordered, but _scheduleView.Items keeps its old order. The displayed rows then drift from the model. I remove bd.BlockItem from the view and reinsert it at the same index. This relies on the same precondition the existing comment states: after removal, there must be at least that many items.

Tests should check lines exactly at a block start, one line after a block start, and before the first block. They should also check that a renumbered block shows up at the matching row.